The timed avatar scaler converts its saved target scale multiplier between the proto form and Vector3 by calling the conversion helpers as extension methods. Those helpers are being tidied up and should be reached through their owning class by name. The scaler should keep building and keep scaling exactly as before, including when it restores saved scale data.

The scaler converts the multiplier in three places. When it restores from `_protoData`, it reads `targetScaleMul` with `.ProtoToVec3()` before a game module may change or veto the scaling. In setup, it writes `targetScaleMul` with `targetScaleMul.Vec3ToProto()`, along with `durationInMinutes` and `avatarBodyPart`. The third place saves `avatarScalerData` to the player's progress and then reads the multiplier back to apply it.

The extension syntax only resolves if the right namespace is imported. It can also become ambiguous if another imported namespace, perhaps an experimental one, defines helpers with the same names. I could add a using directive instead, but that leaves the call sites at the mercy of whatever else is imported. Calling `ProtoConversion.ProtoToVec3` and `ProtoConversion.Vec3ToProto` directly pins each call to one method.

Behaviour must not change: same values, same order, same handling of the game module's ref and veto. Other callers of the extension form probably need the same edit, so I still need to search for them. A test should check that a Vector3 turned into proto form and back is unchanged, and that a saved scaler restores the same multiplier.